When a push says an incoming call also rings on a free desk phone, the phone app drops that fact. The ringing card therefore never offers to take the call on the desk phone, even though the push named one. The desk phone id from the push should reach the call, so the card can offer the desk phone whenever the push reports one.

Today RememberPushLine takes a freePhone argument but stores only the line, the line number and the line id in _pushLines. When the INVITE arrives, the engine builds the PhoneCallView from the SIP headers and falls back to the remembered push values. The desk phone is lost at that point. PhoneHost.FreePhoneOf has a comment saying exactly this and always returns null, so no call ever offers a claim. The fix is to carry the value all the way through. I widen the _pushLines tuple with a FreePhone slot and store freePhone in RememberPushLine. When the view is built I set FreePhone from the push. Unlike Line, Line-Number and Line-Id, it comes only from the push and never from an INVITE header, because there is no such header to check. I could keep a separate dictionary for desk phones, but the tuple already holds per-call push facts keyed by the PBX call id, so one entry keeps them together.

Other places have to change as well. PhoneCallView needs a FreePhone property. FreePhoneOf should return (id, null) when the property is set; the label comes later with the claim's answer. When no push was remembered, or the push named no phone, FreePhone stays null and nothing is offered. A ringing test should push a call with a free phone and check that the card offers the desk phone. It should also check that a call without one offers nothing.